Two local variables in the analysis window have misleading names, which makes the code harder to follow. The loader that parses the selected file is just called `cc`. The filtered set of per-mnemonic statistics is called `statsWithID`, even though it is filtered by mnemonic, not by ID. Rename both so the names say what they hold. Behavior must not change.

When a file is opened, the code creates a `Loader` named `cc`, subscribes to its `MessageEvent` (which marshals updates to the UI thread), and calls `cc.Parse(filename)` inside the BackgroundWorker's `DoWork`. The name tells a reader nothing. I'll call it `xmlLoader`. That reflects that it parses the file, though I should check the `Loader` class to confirm the input really is XML. In the aggregation loop, `statsWithID` holds `stats.Where(s => s.Mnemonic == mn)`, so its name wrongly suggests an ID filter. `statsWithMnemonic` matches what the query does.

Both are purely local renames. The loader is referenced in its `MessageEvent` subscription and captured by the `DoWork` lambda, so all its references have to change together. Nothing escapes either method, so no other file needs edits. I'm not restructuring anything, such as replacing the loop with a GroupBy, because the goal is readability without any risk to behavior. No new test is needed beyond confirming it builds and that loading and aggregation still produce the same results.